In MailboxMessageInfo's summary formatting, the local that holds the display name while it is cut or padded to a fixed column width is named `foo`. Readers cannot tell what it holds. It should get a name that says it is the display name, with output left exactly as it is.

The method builds a one-line summary in a StringBuilder. It appends read and flag markers and a space. It then takes DisplayName, or an empty string if that is null, and fixes it to 40 characters. A longer name is cut with Substring(0, 40) and a shorter one is padded with PadRight(40, ' '). After that it appends two spaces and NormalizedHeaderHash. The fixed-width display name is held in a local called `foo`, which tells the reader nothing. I'll rename it `displayName` so the fixed-width column reads as what it is.

This is only a rename. The null fallback, the length check, the 40-character width and the order of appends all stay as they are. I am not pulling the truncate-or-pad logic into a helper, because that goes past a naming cleanup. The same kind of renaming is going on in other classes too, with `text`, `flag` and `num` getting meaningful names.

A test should check that the formatted line is unchanged for three cases: a null display name, a short one, and one longer than 40 characters.